When generating the deployment barcode PDF, a failed generation goes unnoticed. The result from the barcode generator is only written to the log, the worker always reports success, and on completion the app opens the output folder as if a PDF had been written. A failed generation should show an error and leave the folder closed, so users are not sent looking for a file that does not exist.

At present the background worker calls tobarCode.GenerateBarcode(attr), logs the ToBarERR value, and then unconditionally sets e.Result to MDSErr.NONE. The completion handler only handles the exception branch (showing MICROSOFT_EXCEPTION) specially, and otherwise goes on to the normal path, which opens the folder. So the generator's error code never reaches the UI. The fix is to map the result in the worker: ToBarERR_OK becomes MDSErr.NONE, and any other value becomes MDSErr.FILE_WRITE_FAIL. I am not adding a separate error code per generator failure. The user can't act on the finer distinction, and the logged line already records the exact ToBarERR value. I also fix the stale comments about Clear and the title, since the title now lives on attr.TopOfPage, which Clear does not touch.

In the completion handler I add a branch between the exception case and the success case. When e.Result is not NONE, it hides the progress area with DisappearProgressArea and calls ShowErrorMessage with that code. The cast on e.Result is safe because the worker always assigns an MDSErr when it does not throw. A test should check two things: a non-OK generator result yields FILE_WRITE_FAIL with no folder opened, and ToBarERR_OK still takes the normal path.